Usage telemetry can be uploaded based on consent state that has not been confirmed by a consent sync. Both the timed upload and the "sync now" path should send usage only after agreements have been synchronised, so uploads always follow the user's latest consent.

Today `RunGatedCycleAsync` hands `_usage.RunCycleAsync` to `_agreements.RunGatedAsync`. The explicit path calls `_agreements.SyncNowAsync()` and then the same gated call. The comment notes that the timed cycle does no explicit sync first. So the gate probably checks whatever consent state is cached, which may be stale or never synced. I am reworking the agreements side so that it decides whether a sync has happened and whether usage may run after it. On this host I switch the gated calls to `RunAfterSyncAsync`. On the manual path I replace the bare `SyncNowAsync` with the agreements' own `RunCycleAsync`, and both paths go through `RunAfterSyncAsync`. I prefer this to adding a sync call before every gated run here, because the ordering rule should live in one place.

Edge cases: if a sync fails or has not finished, usage should not upload. On the manual path, exceptions are still caught by the existing handler. The old agreement methods and their other callers still need a look. Tests should check that usage is not invoked before a successful consent sync, and that the manual path runs the agreement cycle once before usage.